In ValueAttributeProvider2, the callback that finishes reading value attributes from the configuration manager keeps the reply in a local named `rslt`. The name is cryptic and sits awkwardly beside the `theResults` list and the `valueAttributeResult` loop variable. Give that local a descriptive name so the status check, the attribute comparison and the result loop are easier to follow. Behavior must not change.

The method calls EndGetValueAttributes on the node's ConfigurationManager and stores the reply in `rslt`. It then uses that variable four times: it checks Status.IsSuccessful and throws a StatusException with that Status if the status fails, it projects AttributeResults to names to compare against the requested attributes, and it iterates AttributeResults to build AttributeReadResult entries. With `theResults` and `valueAttributeResult` in the same scope, `rslt` makes the reader stop and work out which result is meant. I'm renaming it to `getValueAttributesResult` to match the call that produces it. I'm not changing its type or restructuring the method, since a rename keeps the scope small.

Because this is a local, nothing outside the method depends on the name, so no other file needs to change. I have to catch every use, including the one inside the exception message call and the one in the foreach, or the code won't compile. The existing comments about Except and the unknown-name check stay valid as they are. No new test is needed, but the existing tests for failed status, missing attributes and normal reads should still pass unchanged.